The chapter door's ambience cue should play once each time the player walks up to the door. Today it is only re-armed by the door-close routine, so it can fire again while the player is still standing at the door. It should re-arm only after the player has clearly walked away.

In the update check, when the player comes within range of the door and `doorReachFlag` allows it, the code fades in `doorAmbienceChapterSound` and starts `DoorReachFlagFlip(0.8f)`, which probably sets the flag after a short delay. The only reset is at the end of the routine that spawns `doorCloseSound` and fades the ambience out. That ties re-arming to the door closing rather than to where the player is. If the player is still inside the trigger zone when that routine runs, the next frame sees the flag cleared and the ambience starts again. I also need to check whether anything else relies on that routine clearing the flag.

I am dropping the reset from the close routine and putting it in the distance check. I add an else-if that clears `doorReachFlag` once `distX >= 11.5` or `distY` is 5.0 or more in either direction. The player has to leave a zone larger than the trigger before the cue can fire again, and that gap stops it flickering at the edge. A test should walk up to the door, stand still through the close routine, and confirm the ambience does not play again. It should then move the player beyond those bounds, return, and confirm the cue plays once more.